The server settings control still writes the OPC UA service's configuration file when the operator saves. If that write fails, it stops and asks whether to continue. The OPC service now writes its own configuration at start from the client port stored in the server configuration, so the control should just store the port. Two spots also need to line up with changed helper and type signatures: the local-address list and the components check. Saving then works without a needless failure prompt.

Right now, on save, when InstallComponents has the OpcService flag, the control calls OpcConfigHelper.SaveOpcServiceConfig with spinOpcServiceClientPort.Value. If that returns false, it shows an OK/Cancel XtraMessageBox, and cancelling aborts the save by returning false. The port already goes into ServerConfiguration.Network.OpcServiceClientPort earlier in the same routine, and the OPC service builds its config file from that value at start. So the file write here is redundant. I'm dropping the whole block, prompt included, rather than keeping a softened warning. With that gone, a missing or unwritable file path can no longer cancel the save. I'll leave a short comment saying where the config now comes from. Whether anything else still uses OpcConfigHelper needs a look.

The other two edits follow signature changes elsewhere. VspNetworkHelper.GetLocalAddressList now takes a bool, and for the internal address combo I pass false. I still need to confirm what that flag means before settling on it. item.Components.Value is apparently no longer typed as SetupComponent, so I cast it to the enum before HasFlag(SetupComponent.OpcService). The cast assumes the stored value maps directly onto the enum bits. A test should check two things: saving with OpcService installed succeeds and only persists the port, and the points list still picks up nodes whose components include OpcService.